Printing a landscape report under Mono comes out wrong. The preview and the page layout still assume the portrait paper. On a real printer, the pages after the first come out turned. Text on paper and in the preview is not at its point size, and the preview can fit a column that the printer does not, or the other way round. A landscape report should print and preview landscape on every page. Text should appear at its real point size. The column gap should be stated in points. Preview and printer should agree on which columns fit.

Today `_PrintDoc_BeginPrint` resets the row and page counters and sets `Landscape` on the default page settings, with margins to match. A separate `QueryPageSettings` handler deals with one Mono problem only: in preview, a landscape page becomes a portrait page on swapped paper. That leaves the printer path alone. Mono's `MarginBounds` there still describe the portrait paper, and CUPS turns every printed page after the first. I want one rule for preview and printer alike. `Landscape` is always False, and the paper itself is turned when the report is landscape. I take the short side as `Math.Min` of width and height and the long side as `Math.Max`. That way the result does not depend on how the paper was set before, and repeated prints give the same size. Because of this the `QueryPageSettings` handler is no longer needed.

The scale is the deeper problem. `k` is 1 on the preview, which draws in hundredths of an inch, and 0.72 on the printer, which draws in points. That assumes Mono sizes text by the page unit, and it does not. Mono draws an n-point font n × 96/72 units tall whatever the unit is, as if on a 96 dpi screen. So printed text comes out a third too large, and preview text comes out slightly small. The fix is to lay out the page in 1/96 inch, with `k` = 0.96 units to a hundredth. On the preview I scale by 1/k. On the printer I keep `PageUnit` as `Point` and scale by 0.75. In both cases one unit is 1/96 inch, so text lands at its point size. Each page of a print reuses the same Graphics, so I call `ResetTransform` first on every page. Otherwise the scales would pile up from page to page.

Font heights must then come from `GetHeight(96)`, not `GetHeight(g)`. The Graphics dpi differs between preview and printer and no longer matches the drawing unit. `SpaceWidth` now counts points, so I turn it into hundredths (divide by 0.72) before applying `k`. Its doc comment should say "in points". The margins in `PageMarginsCurrent` stay in hundredths, and `MarginBounds` times `k` still gives the margin box.

Column widths are the remaining mismatch. Mono's preview snaps text to its pixels, and at preview resolution it measures strings narrower than the printer does. A column can then fit in the preview but be dropped in print. I measure inside a saved graphics state scaled by ten, which makes the pixels small, and restore it after the loop. I need to check that `MeasureString` returns world units under the transform, so the widths still match the unscaled layout. I also want to keep the over-margin message on the first page only, as it is now.

Edge cases to keep in mind: a portrait report on paper that was turned by an earlier landscape print must come back upright, and the min/max rule covers that. A preview followed by a real print must give identical layout, because each print starts from `BeginPrint`.

The print test should stop depending on title and criterion text. It should set landscape margins that force two pages, print to the cups-pdf queue, and read the output with `pdftotext -bbox`. Each page should be 841 × 595 points, meaning landscape every time. The last column header ΕΝΕΡΓΟΣ should be there, so all eight columns fit. A detail word should be about 9 points tall, within 8 to 10.